In the storey lookup fallback, the variable named revitParent also ends up holding the element found by StoreyId, so its name misleads readers about what it contains. Rename it so the code reads truthfully; the behaviour must not change.

Right now the fallback branch first loads the element for element.RevitParentStoreyId into a local called revitParent. If that element fails IsStorey, the same local is overwritten with the element for element.StoreyId. The method then returns it only if it passes IsStorey, and null otherwise. Once the reassignment happens, the name is wrong: the local can hold the StoreyId element, which need not be a Revit parent. The comment above already talks about the result as a fallback, so naming the local fallbackStorey matches both uses.

I could split this into two locals, one per source. But the single reassigned variable keeps the precedence plain: the Revit parent wins whenever it is a storey. A rename alone keeps the control flow the same. The rename is local, so nothing else needs to change. Existing tests should still show the precedence: the Revit parent storey comes first, then StoreyId, and the result is null when neither passes IsStorey.